Buying a transformer pack goes through on the server, but the client only logs the new end time. The premium balance does not drop, the stored transformer end time stays stale, and no buff begins until something else refreshes. After a successful purchase the player should see the cost deducted and the production buff running at once.

Right now `BuyTrafoPack` declares `int cost = 800` locally and checks it against `Currencies.Premium` through `WinResourceMissingNew`. In the response handler, when `resp.ErrorCode == -1`, it only logs `resp.trafo_end`. Nothing local changes. To update the client in the success branch I need the same cost value there, so I'm moving it to a class-level constant. That also keeps the check and the deduction from drifting apart. On success I subtract it from `GameState.Player.DAO.powerCore`, store `resp.trafo_end` on the DAO, call `StartGlobalBuffs(building)` and refresh `PlayerStats`. I'd rather do that than wait for a full state resync.

For this to mean anything, the user-side buff start has to read the remaining time from `trafo_end`, clamped at zero, and apply to `ResourceRate`. Today it uses `DamageMultiplierOnAttack` with a zero timer, so that needs changing too. It's worth checking that the premium currency really maps to `powerCore`. Tests should pin down three things: the balance drops by exactly the cost, the buff timer matches the remaining seconds, and the error path leaves state untouched.